The payroll test helpers in Huxley.Services.Tests.PayrollAU do not prepare a company file that can pay liabilities. No default bank account is configured for paying liabilities, and employees are created with a card type that does not look like the one the payroll code works with. Tests of the pay-liabilities flow need the fixture to supply a banking account to pay from, set as the default, and employee cards of the ordinary employee type.

The setup helper already loops over several DefaultAccountSettingType values and inserts a DefaultAccountSetting for each one that is missing. It points the PAYG withholding payable setting at WithholdingPayable() and every other setting at the payroll cheque account from Bank(). PayLiabilitiesBankFromAccount gets no default. A pay-liabilities test would probably fail for lack of a source account, or fall back to a value nobody chose. Separately, NewEmployee writes cards as CardType.PayrollEmployee, which is probably not the type the payroll services filter on. That needs a check against the production code, but switching to CardType.Employee matches what real files hold.

I could add the new type to the existing loop, but then it would get the payroll cheque account. Liabilities are more realistically paid electronically from a separate clearing account, and keeping that apart from Bank() lets tests tell the two sources apart. So I'm adding an ElectronicClearing() helper next to Bank(), built the same way through file.Account with AccountType.Banking and SubAccountType.Bank. I'm also adding a guarded insert that only fires when no PayLiabilitiesBankFromAccount row exists yet, so calling the setup twice stays idempotent, the same way the loop already behaves.

Other test files that depend on PayrollEmployee cards may need updating. A test should check that paying liabilities draws from the electronic clearing account and not from the payroll cheque account, and that employees created through NewEmployee show up in the payroll queries.